The Sale views source file pulls in a long list of namespaces it never uses: the older Forks.EnterpriseServices layers (Base, DataQuery, DataView, DomainObjects and its Validation, Compare and DirtyData areas, QueryDom, PersistentFormat), Forks.Utils.CustomDataTypes and WebPluginFramework.ExpressionClasses. This clutters the file and ties it to libraries it does not need. It should compile against only the namespaces it actually uses.

The file opens with a broad block of using directives. Besides the ones it relies on (DomainObjects2, DQuery, SqlDoms, Forks.Utils, Forks.Utils.Data, WPFFrameworks, NameValueTemplate, DataForm, System.Security.Cryptography), it also imports the older EnterpriseServices families: Base, CustomDataTypes, DataFormAdaper, DataQuery, DataView, the DomainObjects tree, PersistentFormat, QueryDom, plus Forks.Utils.CustomDataTypes and ExpressionClasses. The code probably uses none of them, since the queries go through DomainObjects2 and DQuery. Other classes in the project get the same treatment: new business objects declare System, EnterpriseServices, DataForm, Utils and WPFFrameworks, plus a NameValueTemplate namespace where they need one. I want this file to match.

I only delete imports. I don't alias or qualify anything, because nothing here needs a new name. The risk is a type that resolves only through one of the dropped namespaces, for example an attribute or a type name found in both DomainObjects and DomainObjects2. The compiler is the test: the project has to build without errors, and no ambiguity warnings may change which type a name resolves to. Generated SQL and view behaviour should not change.